Re-saving a form for the same abonent, period and correction leaves every earlier history row live, so one filing shows up several times. Each save should leave a single live row for that abonent, form, period and correction, namely the latest, so history and any downstream reads agree.

Today save adds a history row for the abonent, the form (adding its form row when missing), the period and the correction. It takes the new row's FH_FORM_CODE and writes the data into FilePath under that code. Nothing retires the older rows of the same period and correction, so repeated saves pile up live rows. Right after the file write, I'll issue an update that sets fh_date_delete = getdate() on rows with the same fh_abn_id, fh_period and fh_corr and a form_id whose form_name is getFormName(). It has to skip the new code and touch only rows where fh_date_delete is still null, so earlier deletion dates are kept.

I'm soft-deleting instead of removing rows, because other readers probably filter on fh_date_delete and the files on disk stay put. Matching on form_name through a subquery keeps other forms' rows alone. Other corrections and periods must stay live. openForm needs a way to take any SqlProvider and a form name. A fake provider should track inserts and the update, so a test can check that two saves leave exactly one live row, the newer one.